The graph configuration control in PidSelection no longer fits the charting library. It still treats the general plot settings as PlotOptions, but the chart control that hosts it now keeps, loads and passes a ChartAxes object instead. The control also uses the settings it is given and the signal list it edits without having any place to hold them, and it saves that list through a method name the list type no longer answers to. I want the control to take, edit and hand back ChartAxes settings, and to save the signal list to a file again.

Right now LoadConfiguration takes a PlotOptions, LoadGeneralSettings reads from one, and ReadSettings returns one. The comment in ReadSettings says the object passed in is changed in place and returned. The chart control, though, now keeps mGraphConfig as a Charting.ChartAxes, builds it with new ChartAxes(), loads it with ChartAxes.Load, and expects ReadSettings to return a ChartAxes. So the two sides disagree about the type, and the capability flags it checks (AllowCursors, AllowCombiningYAxes) now live on ChartAxes. The control also refers to _currentSignalSettings in the save handler and relies on keeping the general settings between calls, but it declares no field for either.

The most direct fix is to switch every PlotOptions reference in this control to ChartAxes rather than add an adapter between the two types. ChartAxes now offers the same getters and setters that LoadGeneralSettings and ReadSettings already call, such as GetShowXLabel, GetShowXDataValuesValue, SetOverLapAxes and the legend colour pairs. That means the getter and setter calls in the control can stay as they are, and for the settings type only the signatures and the visibility checks change. I'll declare _generalSettings as a ChartAxes and _currentSignalSettings as a GraphSeriesList, with comments saying that ReadSettings and BuildGraphItem change them in place. The save handler has to call Save on the series list, because SaveGraph is not what the list type offers. I'm also adding an alias for WelmeBex.Resources.General, because that name probably clashes with another General now that Charting and Dashboard types are in scope. I still need to check which one.

One edge case is that ReadSettings returns the same object it was given. The caller therefore gets mGraphConfig back changed even if it only wanted a preview. ChartAxes has a Clone that copies its grid settings into a separate instance, so if the caller needs an untouched copy it should clone before passing the object in. The other dialog that toggles the manual Y-axis scaling controls already checks ChartAxes.AllowManualYAxisScaling, and the chart control already sets that flag on ChartAxes.

A test should load a ChartAxes with known values, run the load and read steps without changing anything, and check that every getter returns what went in. It should also check that the cursor and combine-axis check boxes follow the static flags, and that saving the signal list writes a file that loads back the same.